When a conversion job fails partway through (for example while saving XML/PNG output or talking to the database), the ConvertJob object in the background conversion thread is never disposed, even though the code's own comment says it should be disposed in all cases. Failed jobs should release their resources just like successful ones, so repeated failures do not leak memory or handles.

Right now ThreadConvertJob declares convertJob inside the try block and calls convertJob.Dispose() near the end, just before AddProgress(1, ...). If anything between the constructor and that call throws, such as Save_XML_PNG or the CouchDB calls, control jumps to the catch, which only logs "Failed convert job" and never disposes the object. The comment "dispose convertJob in all cases" describes intent the code does not deliver. A using block is one option, but I want the variable visible to a finally clause alongside the existing catch, so I will hoist the declaration above the try, initialize it to null, and move disposal into a finally. That keeps the logging path the same and keeps AddProgress(1) reporting success only when nothing throws.

The main edge case is the constructor itself throwing, or the cast of data to stThreadParam failing. Then convertJob is still null, so disposal needs a null-conditional call. A test should force a failure after construction and check that Dispose runs, and also check that a constructor failure does not cause a NullReferenceException in the cleanup path.